The asset library drop-down in the movie editor no longer matches the current asset-type and check-state enums. The media/photo case is still named through an old `DropDownAssetType` member. The current-category lookup names an `EffectCategoryCheckState` member that no longer fits either. The drop-down should again treat the media library as the tall vertical view with a panel-source filter that defaults to Photo. Taps and hovers there should still be ignored, as they are for Title. Hiding should still clear the category selection only for the title-style libraries. The component must build and behave as it did before.

Right now every branch in this component keys the media/photo library off `DropDownAssetType.None`. When `None` or `Title` is set, the layout code gives the second row star height and hosts `M_LibVerView`. For `None` it also forces `CurPanelSourceType` from `PanelSourceLibraryState.None` to `Photo`, then applies `SetPanelSourceLibraryFilter`. Every other type gets a 130-pixel row with `M_LibHorView`. `DropDown(path)` has its own special path for `None`. `Hide()` re-selects the current category for anything that isn't `None`. `Library_BrowserItemTapped` and the `HoverRecord` handler both return early for `None` and `Title`.

The enum values this component depends on seem to have been reworked alongside other enums in the editor, such as the viewer modes, tab types and document change types. The media case is now called `Media` in `DropDownAssetType`. I'm fairly sure `None` no longer means "the media library" there, and it may not exist at all. So the right fix is to swap every use of `DropDownAssetType.None` for `DropDownAssetType.Media` and keep each condition's shape. There are seven places: the layout `if` and its `else if`, the nested Photo-default check, `DropDown`, `Hide`, and the two early returns. I don't want to restructure anything, for example into a switch. The control flow is fine; only the member name is stale.

In `GetCurrentCategory`, the loop returns the path of the first category whose `State` differs from `EffectCategoryCheckState.Unchecked`. That member probably no longer exists under that name either. The intent is "any category that is not unchecked". I'll compare against the literal `0`, which C# allows for any enum without a cast. This only keeps the meaning if the enum's zero value really is the unchecked state. I still need to check the `EffectCategoryCheckState` definition. If zero means something else, I should use the correct named member instead.

There is an edge case in the layout code. The `else if` branch fires for anything other than `Media`, so it becomes a plain else for every non-`Title` type. It must still exclude `Media` so the two branches stay mutually exclusive. The Photo default inside the first branch must still apply only to `Media` and never to `Title`. I'll also need to check whether `DropDownAssetType.None` still exists with a different meaning. If it does, it now falls into the horizontal 130-pixel branch, and any caller that set `None` to get the media view has to switch to `Media`. I should search the project for those callers and update them.

Tests should pin down a few behaviours. Setting `Media` with `CurPanelSourceType` at `None` should give the star-height row, the vertical view and a Photo filter. `Title` should give the vertical view but leave the panel source alone. A motion or looks-preset type should give the 130-pixel horizontal view. Tap and hover should do nothing for `Media` and `Title`. `Hide()` should only re-select the category for types other than `Media`. `GetCurrentCategory` should return the path of the first category that isn't in the zero state.